In the warm/cold (Gooch-style) shading model, only surfaces facing the light get shaded. Samples whose gradient points away from the light never receive the cold tone. The fix should blend warm toward the light and cold away from it, wherever the gradient magnitude threshold is met.

Right now the shading branch requires two things: tmpNL > 0.0f, where tmpNL is the dot product of the gradient vector with m_LightDirection, and a scaled gradient length at or above m_GradientMagnitudeThreshold. The blend inside uses (1 + tmpNL) / 2 as the warm weight and the remainder as the cold weight. With tmpNL limited to positive values, the warm weight never falls below one half. So the cold side of the model never fully appears, and back-facing samples fall through to whatever the else path does, which I still need to check. The comment about "view direction" doesn't match the code either, since the test uses the light direction.

The fix is to drop the tmpNL > 0 condition and keep only the magnitude threshold, so the full range from -1 to 1 maps onto 0 to 1 across warm and cold. I'll rewrite the comment to match. One assumption: tmpNL stays within [-1, 1] only if the gradient vector is normalized, so I should confirm that. A test should give a sample above the threshold with a gradient opposite the light and check that it comes out as pure m_KCold·m_ColdColor. It should also check that samples below the threshold are still left unshaded.